The serial-port list is filled one way when the form loads (in the order the system returns) and kept sorted by the port-scan timer afterwards. The two lists can disagree, so the first scan may rebuild the list for no reason. When a Modbus frame goes unanswered, the retry rebuilds the frame from the current settings instead of resending the one that went out, so it may not match what is awaited. The bookkeeping for pending requests should be cleared when a link is dropped, not when one starts. Retries should repeat the exact frame sent.

Today the form load fills ComboPorts straight from GetPortNames without sorting and stores that array in comPorts. Timer_scan_port_Tick sorts its own fresh list and compares the joined names with comPorts. If the system's order is not already sorted, the first tick sees a difference even though no port came or went. It then clears and refills the combo before choosing SelectedIndex from savedport. That spurious rebuild is the first thing I want gone. I'll move the list-and-compare logic into one helper, osvezi_porte, that both the load and the timer call. The compare also has to cope with comPorts being Nothing, because the load now calls the helper before anything has set it, and String.Join on a null array would throw.

The second problem is the retry in the Modbus timer. On a timeout with retries left, the current code calls poslji_okvir again. For korak_oddaje = 1 it uses modbus_naslov, modbus_funkcija, modbus_start, modbus_dolzina and modbus_registri. Otherwise it uses the online fields. Those values can change while the request waits, so the "retry" may be a different frame from the one in mod_send, and it overwrites mod_send with it. What I want is to put the stored frame back on the wire unchanged. I'll split poslji_okvir in two. The building stays in poslji_okvir, which still returns the frame. A new oddaj does the sending: it drains late input with beri_povezavo, clears mod_recieve, sets korak_oddaje and writes, swallowing IOException and InvalidOperationException as now. The retry then becomes oddaj with mod_send or mod_send_online and the current korak_oddaje. I prefer this to caching the arguments and rebuilding, because the built string is already kept and resending it cannot drift.

One thing I still need to check is whether the retry branch can be reached with korak_oddaje at something other than 1 or 2. The old Else resent the online frame and marked it 2. The new call passes korak_oddaje through as it is, so a 0 there would send mod_send_online marked 0. I believe the timeout check only runs while a frame is outstanding, but I'll confirm that before relying on it.

Third, zacni_povezavo currently zeroes korak_oddaje, tip_oddaje, zahteve and zahteva_online on every connect. prekini_povezavo already zeroes the first three on disconnect. I'll drop the resets from the connect path and add zahteva_online to the disconnect path, so all four are cleared in one place, at teardown. The likely benefit is that a request queued while the link is down is no longer wiped the moment a connection starts. I need to check every path that ends a link to be sure it goes through prekini_povezavo. Otherwise stale state from an unclean end could survive into the next connect, and the very first connect relies on these fields starting at zero.

The load change belongs with this. The form load should call osvezi_porte instead of filling the combo itself, then set ComboPorts.Text to savedport as before. Since comPorts is then sorted, later ticks compare like with like. An unchanged port set leaves the combo alone, so the text set at load is probably not disturbed by a clear.

Tests should cover several things. After load the list is sorted, and a tick with the same ports leaves the items untouched. A new or removed port refreshes the list. With comPorts unset the helper fills the combo rather than throwing. On a timed-out request whose parameters were changed afterwards, the retry writes exactly mod_send, and stevec_ponovitev still reaches MODBUS_POSKUSI and disconnects. Finally, after prekini_povezavo, zahteva_online is zero alongside the other three.